The doc comment for the game-world controller setup is in the wrong place. It sits stacked on top of the conveyor chain entity's comment instead of on InitGameWorldController. It also leaves out the units' VAT state machines among the per-frame processors. The comments should describe the right members accurately.

Right now two summary blocks sit back to back above the conveyor chain-entity method. The first one describes making the game-world controller over the agent and the timer. The second describes the chain entity taking items from the sync. So the conveyor method carries a doubled summary, and InitGameWorldController has none. This is probably a misplaced comment left after moving code around. The controller summary also says only that it runs the conveyors' cargo prediction. It should probably also mention the units' VAT state machines, since those likely run in that controller as well. I should confirm that in the method body before I state it.

The fix is to move that summary so it sits directly above InitGameWorldController and extend its text to name both processors. The chain-entity method keeps only its own summary. I leave the other doc text and all behavior alone. Nothing at runtime changes, so no test is needed. A build with documentation warnings enabled should no longer flag the duplicated summary.